Adding an ODBC data source from the comparator does not work. The call into the ODBC installer either cannot find its entry point or names a driver that does not exist. DSN creation should succeed against the standard SQL Server ODBC driver.

The P/Invoke declaration binds to odbccp32.dll with EntryPoint "SqlConfigDataSource". The export is actually spelled SQLConfigDataSource, with an uppercase "SQL". The CharSet is Ansi, so probably the ANSI variant SQLConfigDataSourceA is what gets tried. Export lookup is case-sensitive, so the mixed-case name probably ends in an EntryPointNotFoundException at the first call. The caller also passes "SqlServer" as the driver name. The driver is registered as "SQL Server", with a space, so even with the correct entry point the installer would reject the request and return false.

I fix the EntryPoint string and the driver literal. I keep the managed method name SqlConfigDataSource so callers do not change. The signature, the ODBC_ADD_DSN request and the zero window handle stay as they are. A test on Windows should check that the call now resolves and returns true for a valid attribute string. It should also remove the DSN afterwards so the test does not leave it behind.